When a custom pattern fails to save, for example because the user's documents folder has no Brilator\CoolPaint\CustomPattern directory, the pattern dialog swallows the error and still closes as if saving worked. The user never learns that nothing was saved. Failures should show an error message, and the dialog should stay open. Tag editing also needs fixing: blank entries end up as empty tags, and the tag text box keeps a trailing space.

Right now the save loop runs inside a try with an empty catch of System.Exception. If the FileStream throws, because the CustomPattern directory is missing or for any other reason, the catch discards the exception. Only the finally block runs to close the stream, and then control falls through to base.DialogResult = true. The dialog reports success even when the patterns were only partly written, or not written at all. I'll have the catch take the exception and show ex.Message through MessageWindow.Show, using Properties.Resources.MessageBoxTitle, an OK button and the Hand icon. Then it returns before DialogResult is set, so the dialog stays open. The finally block still closes the stream. I'm not creating the directory here, since the task is only to stop silent failures, not to change where files go. The comments about silent failure and unconditional success need rewording to match.

In the tag handling, the tag text is split and each piece is trimmed. An empty or whitespace-only piece still passes the Contains check and gets added to TagList as "". I'll skip pieces whose trimmed value is empty. When the tag box is rebuilt, a space is appended after every tag, so it always ends with one. I'll trim that trailing space after the loop. I'll also point oldSelectPattern at the newly selected photo before returning. I think the current code never updates it on that path, so later edits would go to the previous pattern.

Tests should check four things. A missing target folder produces the message and leaves DialogResult unset. Double spaces in the tag text add no empty tag. The rebuilt tag box has no trailing space. Switching selection twice attributes tag edits to the right pattern.